When a save slot's run file has been copied over from elsewhere, its checksum matches neither record. The clan screen should not present it as an existing clan. The slot should show the new-clan message with no reset button, and the mismatched file should be set aside for the backup rather than loaded or erased.

This is a test-only addition to SettingsTests, so whatever code sets a mismatched run aside and treats the slot as empty probably exists already, and I need to confirm that in the save-loading code. The scenario is specific. The player boots and starts a clan, then gameData_1.save is overwritten through MainManager.PlatformHandler.Save with a GameData whose level is 20 and whose checksum is 42. That checksum agrees with neither stored record, which is how someone else's advanced run would look after being dropped into slot 1.

The test reboots, clicks ButtonStartTitle, waits for ClanScene and lets two frames pass so the banners populate. It then finds the BannerSlot whose slotID is 1. It asserts that infoText ends with NEW_CLAN_MESSAGE and that resetClanButton is inactive, which means the foreign level-20 run is never surfaced as a clan to reset. NoExceptions confirms that rejecting the file does not throw.